The location-loading code in CountryModel holds the decrypted location text in a variable named `gj`. That name says nothing about what the variable holds, so the code is hard to read. Rename it so readers can see it is the JSON string. Behaviour must not change.

Right now the loader reads the Location text asset and decrypts it with the location key into a local called `gj`. Because JsonUtility cannot parse a top-level array, it wraps that text as the Data field. Then it deserializes the result into a RootCountryObject and calls GetGeoDetail. The name `gj` is unclear, while the comment above it already talks about the decrypted text being parsed by JsonUtility. Calling the variable `json` lines the name up with the comment and with what it holds at every step, both the raw decrypted array and the wrapped object. I'm keeping a single reused variable rather than splitting it into two locals. That keeps the change a pure rename.

The local is confined to this method, so nothing outside it needs updating. Alongside this, I'm tidying the country-filter queries elsewhere, where `ToList<string>()` can rely on type inference. Country data should parse exactly as before, and existing location checks should still pass.